Sending mail from the Send Mail menu item fails silently. If the request or the mail goes wrong, the handler swallows the exception, so the user sees nothing and nothing is logged. A client without a usable mail address also goes ahead with no warning. The user should be told when the chosen client has no mail id, and any failure should be logged and reported so it can be diagnosed.

Today mnuSendMail_Click wraps everything in a try with an empty catch (Exception). Any failure in the request, dataset handling or sending vanishes. The comment above the try even says so. When the "Result" table comes back, the loop walks its rows and collects an address, skipping values that are a single NUL character. Nothing checks whether an address was found, so a client with no mail id probably moves on to the send step with an empty or stale strMailId.

I'll reset strMailId to empty right before the loop, so a value left over from earlier can't hide the missing case. After the loop, if it's still null or empty, I'll show a "NO Mail id for client" message using the MdiTrading.AppName and msgOptions pattern and return early. In the catch I'll name the exception, write its stack trace through MdiTrading.pLogger as an Error, and show ex.Message in an error box. The comment above the try needs to match. I'll keep the broad catch rather than catching narrower types, because this is a UI handler and any failure should reach the user. A test should pin down three things: a client whose only value is NUL gets the no-mail message and no send, a thrown exception logs and shows, and a valid address still sends.